The click-and-answer test helper presses the first button in a different way from follow-up buttons. It is clicked directly inside the form's Shown handler, while later buttons are clicked from the message loop. A follow-up click also does not restart the quiet period, so the helper can close the form before a dialog from that click shows up. Make every button press work the same way and get the same settling time, so tests are reliable.

Right now `Click` builds its queue from `answers` only. In `form.Shown` it starts the timer and then calls `PerformClick` on the named button right there. If that click opens a modal message box or file dialog, the Shown handler is stuck inside the dialog. The tick logic for later buttons avoids exactly this by dequeuing and posting `PerformClick` through `form.BeginInvoke`. The comment there says clicks should run in the message loop, not in a timer event that waits on a dialog. I also see that this branch leaves `quietSince` unchanged. If the queue empties with that click and the quiet window has already passed, the close condition `queue.Count == 0 && DateTime.Now - quietSince > _Quiet` can fire before the clicked button shows its dialog.

The simplest fix is to put the initial button at the front of the queue and let the timer click it like any other button name. Shown then only starts the timer, and a single code path handles every press. That also covers a click that shows no dialog at all, which the old Shown path handled in its own way. Next, I set `quietSince` to now right after posting a queued click, so each press gets a full quiet window, even the last one. I'll fix the parameter doc so it says a leftover answer presses the next button of the same control. A test should check that a button opening a dialog right away still gets its answer and reports the message text. It should also check that a chain of buttons whose last one opens a dialog records that dialog before the form closes.